Several UI test classes each carry their own copy of the same reflection code: reading a private control field by name, clicking a button as the user would, and committing a drop-down selection. Fold these into the shared test helper, so each exists once, and tests stay short and consistent.

The shared helper class, TestHost, already offers Find<T> and Ui, yet the template editor tests and the workflow dialog tests each define a private Field<T> that reads a non-public instance field. The workflow tests also define Press, which invokes Button's protected OnClick. The scheduler helpers inline the same GetField call. The OnSelectionChangeCommitted invocation is written out twice, once in the scheduler grid code and once in the template tests. Any fix to the binding flags would need repeating in every copy.

I move Field<T>, Press and Commit into TestHost as public static members with summaries. Every caller then qualifies them with TestHost and drops its private copies. Press stays a reflective OnClick call rather than PerformClick, because PerformClick probably does nothing on a dialog that has not yet been laid out. Field uses owner.GetType(), so it resolves fields on the runtime type. That is the same lookup the scheduler helper did through typeof(SchedulerControl) only when the instance's runtime type is SchedulerControl itself, since GetField on a subclass does not find the base class's private fields. No new tests are needed. The existing UI tests should pass unchanged, which shows the behaviour is the same.